The font and background image of this media-player visual are freed only when the public `Dispose()` is called directly. When the object is torn down through the base class's dispose path, both stay alive and leak. Cleanup should run no matter which path triggers disposal.

Right now the public `Dispose()` disposes `VisualFont` and `BackgroundImage` and nulls the image inside a try/catch that logs any error through `LogWriter`. After that it calls `base.Dispose()`. The base class exposes an overridable `Dispose(bool disposing)`, so it probably follows the standard dispose pattern. Any caller that goes through the base class reaches the base's own `Dispose()` and never runs this cleanup, because a non-virtual `Dispose()` declared here only hides the base one.

I'll move the cleanup into an override of `Dispose(bool disposing)`, guarded by `disposing`, so managed resources are not touched during finalization. It keeps the same try/catch and logging and finishes by calling `base.Dispose(disposing)`. The public `Dispose()` stays and just forwards to `base.Dispose()`. I'm assuming that base method calls the virtual overload, which still needs a check. A test should dispose the object through a base-typed reference and assert that the font and image are disposed. It should also confirm that a second dispose does not throw.